The forge synthesis test never checks what happens when the player presses the synthesis button before choosing any gem. The game should tell the player to pick a gem first, and the test should confirm that this prompt appears so a regression is caught.

In J13ForgeTests, the synthesis scenario waits for the "强化石" dropdown under HeCheng's RightItemsTran and checks that its label reads "强化石 [00ff00](1)[-]". It then goes straight to opening the dropdown and picking sub-item 14002. Nothing exercises the path where HeChengButton is clicked while no gem is selected, so the guard message for that case could break without any test failing.

The best place to check this is right after the dropdown label check and before any selection. At that point the state is known to be empty, and the test can go on unchanged afterwards. I'll grab the alert collection from the existing Alerts() helper before clicking HeCheng + "/HeChengButton". That way a message that shows up quickly still lands in the list. Then I'll use game.WaitFor until the list contains "请先选择你要合成的宝石". I'll assume the empty click changes no state, so the later selection flow still works as before, though that is worth confirming.